Running the activity-volume demo pack with force enabled does not reseed the company as expected. The rows it clears end up neither removed and re-added nor fully restored. A forced run should wipe the existing demo data and then recreate all of it from scratch.

Today, when force is set, ClearAsync only marks the company's demo rows for removal in the change tracker. The Ensure* methods then run AnyAsync and FirstOrDefaultAsync existence checks, and those checks query the database. The database still holds the rows, so each helper concludes the data already exists and skips adding it. The single SaveChangesAsync at the end then commits the deletions, and the company is left with less demo data than before. The existing comment even warns that queries do not see pending changes, but it only considers the added entities. It misses that the same gap hides the removals.

I want to save right after ClearAsync, inside the force branch, so the existence checks run against a database that is already cleared. Trying to make every Ensure* helper also consult the change tracker's Deleted entries would spread the fix across many methods. An extra save in one place is simpler. The non-force path keeps its single final save. I'll also update both comments so they no longer claim there is only one save.

A test should seed the pack, run it again with force, and assert that branches, warehouses, suppliers, items and projects all exist afterwards.